The basket engine's partial files disagree on the names of the basket lifecycle states. This file still uses the old Italian names (Posizione, InAttesa, InAttesaGambaB, Errore, Aggiunta, InUscita, InRegolazione). Other parts of the engine use the unified English set: Idle, PendingA, PendingB, Open, Adding, Exiting, Closed, Error. This file also passes a settlement flag under a name the settlement record no longer uses. The engine should build again against one consistent state vocabulary, with the same lifecycle behaviour as now. Code, comments and logs should all read the same way.

This file drives the slot lifecycle for entry, pending legs, add, exit and final settlement. It moves a slot through its states with Transition, using names such as Posizione after a completed entry and InAttesaGambaB or InAttesa for a pending leg. It sets Errore on an orphan leg or an incomplete close, and Aggiunta around an add. Exits use InUscita, and a close passes through InRegolazione before Idle. Other partial files of BasketEngine now refer to BasketState.Idle, Entering, Adding, Exiting, PendingA and PendingB. They also use OrderLeg.A and OrderLeg.B. So the enum has settled on one English set, and this file's references no longer match it. That is the whole problem: a naming mismatch across partials of the same class, not a behaviour bug.

The mapping is one-to-one. Posizione becomes Open, InAttesa becomes PendingA, InAttesaGambaB becomes PendingB, Errore becomes Error, Aggiunta becomes Adding, InUscita becomes Exiting and InRegolazione becomes Closed. Idle is already correct here. I considered adding aliases or obsolete members to the enum so old names keep compiling, but that leaves two vocabularies for the same state. That is exactly what caused the drift. Renaming at the call sites keeps a single source of truth.

The semantics must not move. The pending-leg choice is still a ternary: PendingLeg.B gives PendingB and anything else gives PendingA. This matches how the evaluation path now labels leg A for PendingA and leg B otherwise. The add guard still requires the slot to be in Open, not stopping and not under a switch block. The slot still returns to Open before the outcome is checked and after a non-cancellation exception. The exit guard still accepts Open or Error, so a basket left in Error by an incomplete close can be closed again. On exit, only an incomplete close sets _entriesBlocked; a thrown exception sets Error without it. Settlement still passes through Closed and then Idle, with each Transition publishing the view. Comments that name states get the same renames so they do not point at members that no longer exist. I leave the Italian user-facing strings, such as the intent texts and log messages, alone, because they are operator output rather than identifiers.

The settlement construction passes the flag as IsLoneLeg: true. The PendingSettlement parameter in that position is now called Learn, probably a flag for whether the close feeds the learner. A named argument with a stale name will not compile, so it becomes Learn: true with the same value. It is worth checking that the positional order of the other arguments around it has not shifted, since a rename elsewhere may have come with a reorder.

Beyond this file, I still need to look at anything else that matches on BasketState by name. That includes BasketLifecycle.IsPending, the state persistence that writes slots to JSON, the view or snapshot code, and tests. If states are serialized as strings, renaming members changes what is written. Saved documents from earlier runs would then carry Italian names that no longer parse. That needs either a tolerant reader or a deliberate decision, and I should confirm how the new state-file code writes the slot state before assuming it is harmless.

For tests, I want the lifecycle pinned down by the new names. A successful entry ends in Open, and a pending leg B yields PendingB while leg A yields PendingA. An add returns to Open on success, on failure and on exception. An incomplete close yields Error and blocks entries, while a close exception yields Error without blocking. An exit from Error is accepted. A completed close passes through Closed and ends Idle. A round-trip of saved state with each state value would catch any serialization fallout.